A few helpers in this file, and an exception-wrapping path elsewhere, put a freshly built value into a throwaway local only to return, yield or throw it on the very next line. This adds noise without adding meaning and makes the code harder to scan. Tidy these spots so the value goes straight out, with identical behaviour and output.

Two places here follow the same pattern. The iterator that strips everything but ASCII letters and digits runs the regex replace into a local named temp and then yields temp. The GMT date formatter builds its string.Format result into ret and then returns ret. Neither local is read again, logged or changed, so yielding or returning the expression directly produces exactly the same value. Empty results are still yielded, and the zero-padded day, hour, minute and second still come out the same. In the other file an XmlException is stored in n before being thrown. Throwing the new exception directly keeps the message and inner exception unchanged. The bare rethrow in the else branch stays as it is.

I am keeping this purely cosmetic. The manual padding could be replaced with format specifiers, and the Regex could be cached instead of built on every pass. Both ideas are tempting, but either could change behaviour, or at least needs its own review, so I am leaving them alone. No other code depends on these locals. Existing tests of the stripping iterator and the date formatter should pass untouched. A check worth having pins a single-digit day and hour to confirm the padding, plus an input made only of symbols yielding an empty string.